After the trading message area draws its three most recent messages, drawing done later on the same surface can fail or go missing. The message drawing routine should draw its text and then leave the graphics surface usable for the rest of the paint.

At the moment the routine draws newMsg3, newMsg2 and newMsg1 with g.DrawString, each one n_LineDifMsg higher above height than the next. It then calls g.Dispose() and sets g to null. This Graphics object is probably not created by the routine itself. It likely comes from the caller, for example a Paint handler's event args or a shared buffer. If so, disposing it here destroys a surface the caller still owns. Any later drawing on it, or the framework's own cleanup, then works on a dead object. Nulling the reference changes nothing for the caller either way.

The fix is for the routine to stop disposing. Whoever creates the Graphics should release it. I still need to find where g comes from. If some caller does create it with CreateGraphics or from a bitmap, that caller needs its own using block, or it will leak. The SolidBrush objects created inline are also never disposed. That is a separate issue and not part of this task. A test should draw the messages, then draw something else on the same Graphics, and check that no exception is thrown.